Issue 32: when an Itaú slip is paid and written off from the bank's return, its write-off does not show up as it should in the bank account's list of entries used for reconciliation. Paid slips should appear there as credits (type 99), next to the account's debits, such as a returned cheque charged to the same account, with the right names and signs. Reconciliation depends on this list: a missing or wrong credit leaves the account's entries out of step with the bank statement. The existing Itaú slip scenario should also cover this.

Today GerarBoletoItau covers only what happens before payment. It seeds a person, a bare receivable (amount and due date), the bank account, the portfolio and the slip. It then checks the PDF, the typed line and the CNAB 400 remittance. Nothing follows the slip through payment, so the account listing that issue 32 is about is never exercised. I'll extend this scenario rather than write a new one, because the slip, portfolio and account it seeds are exactly what the write-off needs.

The bare seed rows won't be enough for a write-off. BaixarContaAReceberIncluirRecebimento probably looks up a receipt type for slips, so I'll seed a TipoRecebimento in group 7, type 3, 'BOLETO', accepting positive values and the current date. The receivable needs the rest of a real row: a receivable type, portfolio, origin, employee, balance, payment situation, and issue and posting dates. The account needs an explicit Cd_ConBan (1901), because ConsultarLancamentoBancarioConciliacao is queried by that code and not by bank, branch and account. Before the write-off I also have to load the user company and the slip parameters into Contexto, since the business layer probably reads them from there.

I'll seed two receivable types. 191 is a DM duplicata with Ic_GeraDebitoContaBanco = 0, and it is the slip's receivable. 192 is a returned cheque with the flag at 1. The distinction matters for an edge case: saving a receivable whose type debits nothing removes its bank entry. If that clean-up is too broad, it could also remove the slip's write-off credit, or the credit could be keyed in a way that makes it look like the receivable's own entry. The test must therefore show that the credit survives on a DM receivable. I'll note this in a comment so the choice of type doesn't look arbitrary.

For the debit side, I'll add the cheque through ContaAReceberBP.Incluir, not raw SQL. It goes to the same account as its counterpart (341/1234/56789), dated 2 June, for 80. That way the normal save path creates its debit, and the listing has to combine a write-off credit with a receivable-generated debit from the same account. The write-off itself must return an empty error list; asserting that first keeps a failed write-off from showing up later as a confusing listing mismatch.

The assertions should pin down the listing's shape. There are exactly two entries, named "CRED. EM CONTA" and "DEBITO EM CONTA" in that order, with values 250 and -80. This fixes the sign convention, credit positive and debit negative, and it fixes the type name the credit resolves to. I'll call the listing with no date bounds, an empty filter text, 0 and False, so no filtering hides either entry.

Some supporting changes come with this. A sale test in CaixaBPTestes now seeds Ic_Cancelada = 0 on its NotaSaida. The reason is probably that some query now filters cancelled notes and would drop a NULL; that still needs a look. The sync trigger test also checks that ObterNoUltimaAtualizacao reads 0 on a fresh database. The 1600-to-1674 structure test now loads Posto.sql through a new optional load argument on BancoFixture.OutroBanco, because some scripts add rows per user company. The version comment is updated to reflect that the program's version comes from the entry assembly, or from this one when there is none. I'll keep those aligned, but the core check stays in this scenario.